The relationship converters wrap element references in explicit casts to IfcProduct before turning them into IFC handles. Affected fields include RelatedElement, RelatingElement, RealizingElement and the RealizingElements collection. Sibling converters do the same with REAL casts on optional numeric values. These casts are redundant noise that hide which conversion is meant and make the code harder to read. The calls should read naturally on the element itself, and the exported output must stay exactly the same.

Each relationship converter in this file checks that a referenced element is non-null. It then casts it to IfcProduct and calls ToIFCAnyHandle, and sets the attribute on the new handle only if the result is not null or empty. The loop over rel.RealizingElements already types each item as IfcElement, yet it still casts each one to IfcProduct before converting. The casts look like leftovers rather than something the behaviour needs. A companion converter even carries a comment saying the cast forces the product overload. With no guid argument, the element probably resolves to that same overload anyway, since IfcElement derives from IfcProduct.

The fix is to call ToIFCAnyHandle straight on rel.RelatedElement, rel.RealizingElement, rel.RelatingElement and the loop variable. I'm keeping the null checks and the IsNullOrHasNoValue guards. Routing through a different helper or overload would risk changing behaviour, so I'm not doing that. The one real risk is overload resolution: a more specific extension for IfcElement or a derived type could take over from the product one. I still need to check the overload set to make sure the same method is bound. In the same cleanup, the other converters drop their REAL casts on the optional numeric fields and read .Value directly, and they lose the unused usings.

A test should export a model containing each of these relationship types. It should confirm that RelatedElement, RelatingElement, RealizingElement and every RealizingElements entry still point to the same product handles as before. It should also confirm that null or empty handles are still skipped and never set.